In a project's tangram, once the target is laid correctly and the window turns to its evaluation, pressing the evaluation's restart button should lay out a new target and let the player place pieces again by mouse. That restart path is not pinned down today, and it should be, because a tangram that cannot be restarted from its evaluation leaves the player stuck at the end of a round.

The existing project test builds a running tangram project, shoots the target with the stage's render camera, lays pieces by mouse on the cells and then checks that scoreRight is 1 and that WindowTangram reports QuizButtonState.Evaluate. It stops there. In the quiz window's button-state switch, Waiting returns true but None has no case of its own. I probably need None to return true as well, so that a window whose button state is cleared after the evaluation still accepts the restart. Adding the case beside Waiting keeps the change small and leaves the other states untouched. Rewriting the restart handling would be a larger step, and the switch already suggests this grouping.

I extend the existing test instead of writing a new one, because the evaluation state is only reached after a full solve. The test should find the GUIHierarchyButton named evaluateRestartButton under GUIHierarchyWindowTangram and click the centre of its world corners, as a user would. After 120 frames it should assert that tangram.combinationData holds a single entry, probably a fresh target, and that receiveClicks is true again. I will rename the test and its class summary to mention the restart.